When the access-data display form cannot read its sensor data, it still goes on to compute axis scaling and set up the display. That works from data that was never loaded. It should stop right after the failed read, since the user has already been told.

Also, closing the form leaves its tool-message subscription registered on the main form's messaging object. The subscription should be removed when the form closes.

The constructor calls FunGetAcessDataInfo(strSensorCode) and ignores its result. It then calls FunCaculateTimeInterveInSpacing with m_MineTime and m_MaxTime and sets ProXValueUnit from that interval. If the read fails, those values are probably unset or stale, so the scaling is meaningless.

FunGetAcessDataInfo appears to return a bool and already shows the user a message on failure. Checking for false and returning from the constructor is the least intrusive fix. It keeps the single message and adds no new error path. An early return leaves the form partly initialised, so I still need to check what the caller does with it afterwards.

The FormClosed handler only calls ReMoveMe. The form subscribes FunGetToolMessage to m_MessageInfo.m_KJAMainFormToolSendEvent, so a closed form keeps receiving events and stays reachable. I'll unsubscribe there with a matching KJAMainFormSendToolMessageHandler. I'm not adding a null check on m_MessageInfo, so I should confirm it is always set before the form can close.

A test should check two things: a failed read leaves ProXValueUnit untouched, and after close, raising the event no longer calls FunGetToolMessage.